When I type the first character into an empty territory name in the panel, or delete the last one, the name hint (or its blank line) appears or vanishes partway through a GUI frame. The panel's layout then breaks for that frame. Typing should change the hint cleanly on the next frame.

Right now the panel draws the name TextField, writes the cleaned result straight into t.Name, and only then checks string.IsNullOrEmpty(t.Name) to decide whether to draw the hint. For a draft that is the hint, and for an edited territory it is a blank line. IMGUI runs a Layout pass and then an event pass, and both must draw the same controls. A keystroke is handled during the event pass, so the emptiness test can flip after Layout has already counted the controls. That mismatch is the break.

I'll decide "unnamed" before the TextField, from the name as it stood when the pass began. I'll run it through Territory.CleanName(t.Name, 48, false) and check for zero length, so it matches the value the field will write back, and probably covers null too. The hint then updates on the following frame, which is fine. A test should type into an empty name and clear a one-letter name, check that no layout error occurs, and check that the hint's state follows one frame later.